In SFBFileInfo, both the FileName property and ToString take the last '/'-separated segment of the stored name and then call ToString() on it again, though it is already a string. I want that redundant conversion removed so the code reads clearly and the returned values stay exactly the same.

Today FileName and ToString both split _fileName on '/', take Last(), and then call ToString() on the result. Split returns a string array, so Last() already yields a string. The extra call does nothing: string.ToString returns the same instance. It is only noise that suggests a conversion is happening when none is. I drop the trailing call in both places and leave the split-and-last logic as it is. I could also route ToString through FileName to remove the duplication, but I keep this change to the narrow cleanup.

Behaviour must not change. The doc comment says a name ending in '/' gives an empty string. Split still produces a trailing empty element in that case, so Last() still returns "". A name with no '/' still comes back whole. A test should check a nested path, a plain name and a trailing-slash name, each returning the expected segment from both FileName and ToString.